The withholding slip reprint (frm3018源泉徴収票) gets its 就職年月日 from the earliest work record after the latest paid retirement. Once the claim's own payment row has been written, that date can change. If no such record exists, the whole print stops. The slip should show the start date that the claim kept with the member's sheet, so that it stays stable.

Right now 就職年月日 is read from dt勤務.Rows(0).Item("自勤務期間"). That table holds work periods after the latest paid retirement. After the claim file (screen 4.2) writes the claim's own payment row into T_支給情報, that set of rows probably shifts, so a reprint can show a different hire date from the first print. When the set is empty, Rows(0) throws. The outer handler in the print routine then stops the whole print. The claim (screen 4.1) already keeps a start date with the member's sheet as T_個人別調書団員.申告書自勤務期間. That column is the stable source. I'll add it to the dt団員 query next to 請求基礎勤務年数/月数 and format it the same way 退職年月日 is formatted. I don't want to guard dt勤務 instead, because that would still print a date that drifts. I still need to check whether that column can be Null for older sheets, since JpnFormat would then get an empty value.

For the test, I'll update Job22_WithholdingSlip_Type7 to insert the claim's T_支給情報 payment row first, with 自勤務年月日 #4/1/1990#. Then I'll assert that the slip still prints 平成2年4月1日 as the kept start date.